The member import in the admin client misbehaves in several ways when something goes wrong. When the server asks for a retry while adding users or their group relations, the client resends the wrong entries and also shrinks the caller's user list. Imported passwords can be attached to the wrong user. Retries after failed group or class creation trim the wrong lists. A lost connection fails silently, and a failed password export leaves the file open. Imports should resume exactly where the server stopped, keep each user's own password, and tell the admin when the connection is lost.

Most of these problems are in the retry paths, which only run when the server returns "RETRY". Take user creation first. The code computes notAdd as the OK count minus 3, because of the three fixed header entries, and then calls RemoveRange on newUsers. That is the caller's list, impUsers in OKButtonClick, so every later step that walks impUsers, such as writing out passwords or adding group relations, sees only the users from the retry. I will copy the list, trim the copy and resend it, and leave the caller's list whole. I still need to check the comments above that call so they describe the copy.

The relation retry has a worse counting bug. The new count I plan to use assumes two header entries, followed by two entries per relation. The current notAdd is the OK count minus 3, which is not a number of relations at all. The walk over users has its own problems. It adds one to index2 for every user, loops on index2 <= notAdd, and never checks index1 against importedGroups.Count. If every relation was already sent, it can index past the end of the list. It also increments index1 after the user that did not fit, so it needs the index1 - 1 and index2 - 1 corrections later. I will make notAdd equal to (OK count − 2) / 2. The loop will run while grenze holds and index1 stays in range. It will add a user's group count and advance only when that user fits. Then RemoveRange(0, index1) removes the users that were fully sent, and notAdd − index2 trims the first user that was only partly sent. I still need to confirm what happens after the loop when grenze stays true.

In the group and class retry, the code trims ImportMemberDialog.NotAvaiableGroupsList and NotAvaiableClassesList and then calls InsertNewGroupsAndClasses. That method probably works from NewGroupsList and NewClassesList, so those are the lists to trim and reset. I should check that they are the lists it actually sends.

The password bug is simpler. impPassword is set from test2[passwordColumn] for every row in the inner loop, whether or not the login matches. The user therefore ends up with the last row's password. Setting it only inside the tt2 == test.Login branch fixes this.

I will also fix two smaller problems. First, a catch block swallows every exception, so a lost connection looks like success. I will show a MessageBox using the Admin.ConnectionFailure.Text and Admin.ConnectionFailure.Title resources, and I need to make sure those resource keys exist. Second, the StreamWriter in the password export is declared inside the try block, so when writing fails it is never closed and the file stays locked. I will declare it before the try block and close it in the catch, ignoring any error from Close.

Tests should cover a relation RETRY where notAdd ends partway through one user's groups. The resent lists should then start at that user and contain only the groups that were not sent. They should also cover a RETRY where every relation was already sent, where the walk must not index past the end. For user creation, a RETRY must leave the caller's list at its full length. For import, a file with several rows must give each user the password from its own row.